A 64-bit structured variable of type FX5_INT_BIT64_ST_64 gets the wrong device data type when it is not treated as a bit: it comes out as a DWORD, a 32-bit width. That misrepresents its size in the ladder editor. It should resolve to QWORD so the type matches the variable's 64-bit width.

In the switch that maps a VariableType to a DeviceDataType, FX5_INT_BIT64_ST_64 returns BIT when bTCSCFlag is set and DWORD otherwise. It sits right after FX5_REAL_ST_32, which also returns DWORD, so it was probably copied from the 32-bit case. The comment even says it maps to DWORD rather than QWORD, as if that were intended. But the type name says 64 bits, and the DeviceDataType enum already has a QWORD member. Reporting it as a double word halves its width for anything downstream that relies on this type.

The fix is to return QWORD on the non-bit path, keep the BIT path as it is, and correct the comment so it no longer argues for DWORD. Callers that may have worked around the DWORD result still need a look. A test should check that FX5_INT_BIT64_ST_64 gives QWORD with the flag clear and BIT with it set, and that FX5_REAL_ST_32 still gives DWORD.